Three UI tests check what the app passes to the desktop opener: the feedback mailto link, the exported PDF, and the billing portal link. Each one rebuilds the same throwaway BROWSER script by hand and restores the environment in its own way. I want a single shared way to capture what gets opened, so these tests stay short, consistent and always clean up.

Right now FeedbackIsHandedToTheMailProgram creates a temp path and writes a shell script there that echoes its first argument into a file. It chmods the script, points BROWSER at it, and clears BROWSER in a finally block. The PDF export test and the subscription test do the same thing with different temp names. The subscription test clears BROWSER inside a larger finally that also restores connStrings.json. Every caller then polls with File.Exists plus a trimmed read before it asserts. The duplication is the problem. The setup runs to several lines each time, the cleanup is written differently in each place, and it is easy to forget.

I'll pull this into a disposable helper shared by the tests. Its constructor writes the script and sets BROWSER, Dispose clears BROWSER, and Opened returns the trimmed contents, or "" until the file exists. A using block takes over from try/finally, so the environment is reset even when an assertion fails. The helper leaves the temp files in place, as the tests already do. The tests should keep their current checks: the mailto prefix and body, the exact PDF path, and the exact billing URL. They should also keep waiting for a non-empty Opened, because the opener runs asynchronously.